The accounts' opening and closing view in BrineLorDoc.AccOpenClose carries a long list of using directives it no longer needs. This noise hides the file's real dependencies and slows review. Trim the header to the namespaces the code actually uses, with no change in behaviour.

The file's header pulls in DocGUI's SearchBy, Structs and Services namespaces, a run of BrineLorDoc.CommonBank namespaces, BrineLorDoc.AccOpenClose.UI and Utl, ZvitData.Documents, EvreTix.API, Cls and frm, and the alias V for the UltraWinGrid Value. I think nothing in the file still relies on these. That is probably because the types it needs now sit in closer namespaces. AccFlag is now declared directly in BrineLorDoc.AccOpenClose. EvreTix.Doc and EvreTix.galsarix gain names for this view. MELVILIA.Document.Data gains IDocument. So I keep only Common.UI, the UltraWinEditors, System and ZvitClientInterface, ZvitData, EvreTix, EvreTix.galsarix and ZvitInterface imports, and the same kind of pruning is going on in neighbouring files, including the designer partial of UCAccOpenClose.

The risk is an extension method or a short type name that resolves only through one of the dropped namespaces. The compiler catches a missing type, but an extension method could quietly bind to another overload. I still need to check the body for any use of the V alias and for extension calls. The test is a clean build of the project, and then opening the view once to confirm it loads and searches the same way as before.